In the payment screen of the linked POS, switching payment mode can leave the card/cheque/voucher number field and the separator next to it hidden, even for modes that need them. Also, choosing a mobile money account puts its number in the name field and its title in the number field. Both should display correctly.

When the payment mode combo changes, the handler stores the new mode in m_SelectedPaymentMode and then enables or disables fields per mode. Some branch probably hides fldCardOrChequeOrVoucherNo and separator6, but nothing makes them visible again, so once a mode hides them they stay hidden after switching to any mode that never touches their visibility. I want to make both visible at the start of the handler, before the per-mode branches, so each change starts from a known state and only modes that need them hidden hide them again. That is simpler than adding a visible-true line to every branch, and it survives new modes being added. I still need to check which branches set them invisible so that hiding still wins.

Separately, after GetAccount loads the chosen mobile money account, AccountNumber goes into fldCardOrBankOrVoucherName and AccountTitle into fldCardOrChequeOrVoucherNo. Those are swapped, so the title belongs in the name field and the number in the number field. A test should switch from a hiding mode to a showing mode and confirm both controls are visible, and confirm that picking a mobile money account fills each field with the right value.